The fee receipt report query in the data access layer, Selectfeereceipt_rpt_list, hides its failures. When the database call or anything else in it fails, the error goes only to the log, and the caller still gets back a DataSet that is empty or half filled. A screen or API consumer cannot tell "the query broke" from "no receipts match these filters". That can lead users to trust an incomplete fee report. Failures should reach the caller, still logged as today, so they can be handled or reported. The method's doc comment should describe the new behaviour.

Right now Selectfeereceipt_rpt_list wraps its work in a try with two catch blocks, one for SqlException and one for Exception, and a finally. Both catches only call Log.WriteError with the time, the declaring type, the method name and the message. Execution then falls through to the return after the try, so the caller gets the same DataSet instance, possibly half filled by whatever ran before the fault. The doc comment and the inline comment both state this openly: a failure looks exactly like an empty search. That silent swallowing is the whole problem.

I plan to keep the logging and add a bare throw after it in each catch. A bare throw keeps the original exception type and stack trace, which matters because callers may want to tell a SqlException apart from other errors. I could build a message XML or return null instead, as the comments suggest other methods might do. But null or a sentinel still makes every caller inspect the result, and nothing builds message XML here. Rethrowing is the smallest change that makes failures unmistakable. The finally block still runs on the way out, so whatever cleanup it does is kept. Even though the SqlException catch now rethrows, the general Exception catch will not log that error a second time. I will update the summary and the inline comment to say errors are logged and rethrown.

The callers are the real follow-up. Any code that calls this method and relied on getting an empty DataSet back will now get an exception instead. I still need to check those callers, probably API controllers or report services, and make sure each one catches and reports the error rather than crashing. A test should force a SqlException, for example through a bad connection or a failing procedure. It should assert that the exception reaches the caller and that the error is still logged. A search with no matches must still return an empty DataSet without throwing.